Quest data handling in the quests wrapper has several robustness bugs. If a quests download fails or never finishes, the stored version is already marked as current, so the download is not retried. A quest with no "qt" field can crash the cross-game quest scan. Claiming a cross-game quest crashes when the quest has no "r" (related quests) field, and it tries to update blank or "0" related entries. When a quest's "params" is not a list, the serialized progress string loses its ';' separator and corrupts what follows. All of these should be handled cleanly.

I'm fixing four separate issues in this class. First, version handling. When the version check finds a new "v", it assigns curQuestsVersion and allQuestsVersion before calling DownloadCurQuestsInfo and DownloadAllQuestsInfo. The existing comment says the completion handler also sets the version. Assigning it early means a failed or interrupted download still leaves the version matching. If curQuests is non-null from an earlier load, the next check sees nothing to do and keeps stale data. I'll drop the early assignments and let the completion handlers be the only place the version is recorded. I still need to confirm that both handlers actually set their version, allQuestsVersion included, because the comment only mentions the cur path. If a handler doesn't, the download would run again on every check.

Second, the cross-game quest filter. Its parentheses are wrong. The HasField("qt") guard covers only the "installAnd" check, so the "installAction" and "installTime" checks call GetField("qt").str on a quest that may have no "qt" and dereference null. I'll regroup it so HasField("qt") guards all three prefix tests. The "gh" == "20" condition stays as it is. Any quest that used to pass keeps passing, and quests without "qt" are now skipped instead of throwing.

Third, claiming a cross-game quest. Quests.UpdateCrossGameStatus runs for the quest itself, then the code splits its "r" field on ':' and updates each related id. A quest without "r" throws. I'll return right after updating the quest itself if "r" is missing, and skip entries that are null, empty or "0". Empty entries come from leading, trailing or doubled colons, and "0" looks like a placeholder meaning no related quest. I'd rather skip these than call UpdateCrossGameStatus with ids that don't exist.

Fourth, progress serialization. When "params" is present but its list is null, the loop appends ":" and continues, skipping the ';' that ends the quest's record. That runs the next quest into this one. I'll append ":;" and update the comment. Tests should cover these cases. A failed cur-quests download should leave curQuestsVersion unchanged so the next check tries again. A quest missing "qt" should not throw in the scan. Claiming a quest with no "r", or with "r" like ":0:", should update only the quest itself. A progress string with a non-list "params" entry followed by another quest should keep a ';' between the two records.